The debug log listener has constructors that call an initialiser that does not exist yet, and it has no way to configure its output. Log lines should be numbered from 1, and they can optionally carry a millisecond timestamp and be echoed to the console. Both options need to be settable from COM clients, and each line should reach the log at once.

The constructor already calls _init(level), but nothing defines that method. So the listener has no TraceSwitch holding its level and no line counter. I'll add _init to create DbgLogSwitch from Name and set it to the given level. It also resets _dbgLogIndex to 0 and clears both report flags, so a fresh listener writes numbered lines only. I expose ReportTime and ReportToConsole as bool properties. I marshal them as VariantBool, matching how IsCommTraceEnabled is handled on the communication side, so COM callers see a proper boolean.

I override WriteLine and do the line building there. Putting it in every caller would mean each call site repeats the numbering. The counter is incremented before formatting, so the first line is "1: ". When ReportTime is set, an HH:mm:ss.fff stamp and a space come next, then the message. I call Flush after each line so a crash doesn't lose the tail. The console echo uses the same formatted line. Write(string) is not overridden, so partial writes are not numbered. I should probably check whether callers rely on it. A test should pin the numbering from 1 and the exact prefix with and without the timestamp, and check that the console gets output only when the flag is set.